Several test classes that check rendered output each keep their own private copy of the same helper. It clears the base render target to black, runs some draw calls inside a sprite batch, and reads the pixels back. Some classes also keep their own copy of a pixel-counting loop. HudTests, MenuTests and DrawingTests repeat this code almost line for line. If one copy changes, the others fall out of step. I want one shared way to render-and-read and to count matching pixels, used by all these tests, with the same pixel checks as now.

HudTests has a private static drawn(cGraphicProcessor, Action). It calls setBaseRenderTarget, clears the device to Color.Black, opens the sprite batch, runs the action, closes the batch and returns GameThread.Pixels of the device. MenuTests has the same method word for word, plus a count helper that walks a Rectangle and indexes with y * 320 + x. DrawingTests has a count that takes an explicit width, but every call passes 320. GameThread also has an At helper that works out the width from the render targets. It looks unused, though I still need to confirm that.

The repetition is the problem. I'll move drawn into GameThread as Drawn and count in as Count, next to Pixels, since that is where these tests already go for pixel access. Count hardcodes a 320-wide image rather than taking a width. Every caller uses 320 today, and the doc comment should state that assumption. I'll drop At instead of widening it, provided a search finds no callers. In HudTests the local at lambda still indexes p[y * 320 + x], so it stays as it is. Each call site just swaps drawn for GameThread.Drawn.

The behaviour must stay identical: same clear colour, same begin/end order, same pixel readback. That way every existing assertion still means what it did. That covers Lime and Red in the vertical bar, Orange in the horizontal one, the black cut-off after value drops to 30, the alpha-blended green range after changePosition, and the scrolling-text left edge. No new test is needed. The existing HudTests, MenuTests and DrawingTests passing unchanged is the check. One edge is Count on an area that reaches past the 320×240 image, which would index out of range. The current rectangles, such as (0,195,320,30), end at 225, so they stay inside.